The energy level and heart age results from EKG R-R intervals do not follow what the sensor firmware reports about finger contact. They should take their signal-quality input from the firmware value, so that beats are counted while the finger is actually on the sensor.

When `Connector.energyLevelEnabled` or `Connector.heartAgeEnabled` is set, each R-R interval goes to `relaxationLevel.addInterval` or `heartAge.addInterval` together with `poorSignal`. The same scope already holds `fw_poorSignal`. That is probably the contact value taken straight from the firmware's PoorSignal packet, while `poorSignal` probably comes from somewhere else and does not track finger-on and finger-off the same way. The algorithms gate on this argument, so energy level and heart age can accept or reject intervals regardless of real contact. The fix is to pass `fw_poorSignal` at both call sites. The `rr` value, the user age, the file name and the result thresholds stay as they are. I have not checked how each algorithm interprets the value; whether it treats a reading of 200 as contact or as noise still needs a look.

A test should drive an EKG sensor with firmware PoorSignal 200 and steady beats, then switch to 0. It should check that energy level and heart age results appear only while contact is reported. The EKG personalization tests use this same play pattern.